Editing fields on these view models (event details, data-correction flag and reason, sea passage entity, voyage running hours, and the various Id properties on related view models) does not mark the record as modified. The screen therefore does not reflect unsaved changes, and users may lose edits or never be prompted to save. Any setter that changes the underlying entity should flag the view model as dirty.

Each of these property setters writes the new value into the wrapped Entity and calls RaisePropertyChanged, presumably only when the value actually differs, given the enclosing block. Nothing in the setter records that the view model now holds unsaved changes. Whatever dirty-tracking the save and navigation logic depends on therefore never sees edits to EventDetails, IsDataCorrected, PosSeaPassageEntity, ReasonForDataCorrection or VoyageRunningHourList. The same gap probably exists in every sibling view model that follows this setter pattern.

I'll call AddConditionalIsDirty right after the change notification in each setter, so dirtiness is recorded only on a real change. I'm not setting IsDirty directly because the helper's name suggests it respects conditions such as initial loading or suppression, and I don't want to mark entities dirty while they are being populated. That still needs a look. The fix has to reach all the sibling view models and the wizard's AuxiliaryDetail setter too, not only this file. A test should check that assigning a different value makes the view model dirty, and that reassigning the same value does not.